The equipment board subscribes to its slots' events through bare numbers and through one of the board's own event ids, so the wiring only works while those values happen to line up. Slot subscriptions should name the slot's own events, keeping behaviour unchanged and safe from renumbering.

When a slot is added to the board, I hook OnSlotChangeItem with the board's EVENT_SELECT and hook OnSlotChangeName and OnEmptyName with the literals 13 and 14. All three are meant to be events the EquipmentSlot raises. EVENT_SELECT probably just shares a value with the slot's change-item event. That is a coincidence that breaks silently if either class renumbers. The same literal-id habit shows up across the inventory, trade, stall and shop screens, which are being moved to named ids too. So I am referencing EquipmentSlot.EVENT_CHANGE_ITEM, EVENT_CHANGE_NAME and EVENT_EMPTY_NAME here rather than adding board-level aliases that would only copy the slot's values.

The values have to stay numerically identical to what the slot dispatches today, or handlers stop firing with no error, so I still need to check those constants on EquipmentSlot. The OnUnequip subscription keeps the board's EVENT_DELETE_ITEM for now. A test should raise each slot event and assert that the matching board handler runs.